Several console commands handled in the `IFSCL.Programs` command code never do anything when typed, even with correct arguments. The argument-count checks in these handlers do not match how commands are split into `cmdValues`, so valid input falls through to "not found" or does nothing. Examples: a bare command with no arguments, a command naming a Lyoko warrior alone, and a warrior plus a subcommand such as the scan or cam options. These should work with their natural argument counts: the command alone, command plus one value, or command plus two values. Players currently cannot trigger these actions from the console.

In the current handler, the branch for commands with arguments only runs when `cmdValues` holds exactly 7 entries. Inside it, the code first checks that `cutValeur0` is a Lyoko warrior. It then checks for a length of 4 to reload the sector image and a length of 1 for the subcommand path. Deeper tests compare against 2, 8 and 1 again. Other handlers test for a length of 0 to mean "no arguments", and one handler tests for 1 before treating `cutValeur0` as a known warrior. These numbers contradict each other. A branch that requires 7 entries can never then have 4 or 1. If `cmdValues` holds the command name plus its arguments, as `cutValeur0` and `cutValeur1` suggest, a length of 0 is probably never produced by the split. The result is that large parts of these handlers are dead.

I will fix this by pinning every count to one convention: element zero is the command word, so `cmdValues.Length` is the argument count plus one. The outer branch should accept anything above 1, because it needs at least `cutValeur0`. A warrior-only command, which reloads the sector image, is length 2. A warrior plus a subcommand, which reads `cutValeur1`, is length 3. That covers " disable cam" for `PrgSuperscan`, "init" for `PrgMonoscan` and the empty value for `PrgUltrascan`. The no-argument paths that open `context._action` become length 1. The handler that validates `cutValeur0` with `isKnownFromSC` becomes length 2. I am not adding a helper or an argument-count constant. The code already reads these as literal comparisons, and a consistent set of literals is the smallest change that is easy to check against the split.

Some edge cases need care. The inner length-3 checks on the scan subcommands are probably inside a block that already requires length 3. If so, they become redundant but harmless, and I keep them for clarity. Inputs with more tokens than expected, such as length 4 or more, pass the outer `> 1` test but match neither 2 nor 3, so they should still fall through to the existing error paths. I will not change the literal strings compared against `cutValeur1`. I should still confirm how `cmdValues` is built, because a trailing separator could produce an extra empty token, and the empty-string `cutValeur1` case depends on that.

Tests should cover each command at its intended count. The bare command should reach the `IsOpen` path. A warrior name alone should call `ReloadSectorImage` and return true. A warrior with each subcommand should reach the matching `CheckConditionsManual` or `CheckConditionsScan` call, but only when that scanner program is installed. A wrong argument count should be rejected rather than silently accepted.